Saving a partner's price list in the admin area is not all-or-nothing. If one row fails to save, for example because it names a service that does not exist, the partner's old prices are already gone and only some new ones are stored. A failed save should leave that partner's prices exactly as they were.

Right now `Edit` calls `DeleteOld(vm.PartnerId)` first. It then adds each `PriceList` row and calls `db.SaveChanges()` once per row. `DeleteOld` appears to save on its own as well. Say the second row has a `ServiceId` of 999, which matches no service. Its save fails with a `DbUpdateException`. By then the delete and the first insert are already committed. I could restructure the code to save once at the end, but `DeleteOld` would still commit separately. Wrapping the delete and the inserts in one `db.Database.BeginTransaction()` block, and committing only after the loop, fixes this without reshaping the code. I will let the exception propagate rather than catch it. While I am in this controller, I will also override `Dispose` so the context is released.

The test first performs a successful edit for partner a with prices 21 and 22. It then posts the same form with prices 31 and 32, with the second row's service set to 999. It asserts that this throws `DbUpdateException`. It also asserts that the stored prices still read "/1=10", a/1=21, a/2=22 and b/1=12: nothing from the failed attempt survives, and the other partners are untouched. In the validation test, I am also adding an assertion that binding `decimal?` from an empty form gives null. This pins down how the binding helper treats missing values.